The rate and channel validation in this request handler uses short-circuit OrElse, which the code we need to support no longer accepts. The code must still build there. Invalid rates must still get 400 "Invalid rate". A missing emulator or an out-of-range channel must still get 404 "Unknown channel", without a null-reference crash.

Today the handler checks the rate with Double.TryParse, then OrElse checks for NaN, Infinity and negative values. The channel check reads IsNothing(emu) OrElse CH < 0 OrElse CH >= emu.cfg.Config.NChannels. Switching the rate check to plain Or is harmless. A failed TryParse leaves rate at 0, so the other tests can run on it without trouble, and each test is side-effect free.

The channel check is the risky one. With Or, every operand is evaluated, so emu.cfg would be dereferenced even when emu is Nothing. So I first compute a channels count that defaults to 0 and is read from emu only when emu exists. Then CH < 0 Or CH >= channels rejects everything when there is no emulator, which keeps the old 404 result.

Tests should cover:
- no current emulator gives 404
- negative CH gives 404
- CH equal to NChannels gives 404
- unparsable, NaN, infinite and negative rates give 400

The same rewrite is probably needed at other uses of OrElse and the inline If operator elsewhere.